The command-line driver for the game only takes commands from standard input, so tests cannot script a session in-process. Tests need to feed whole command lines such as "click Create" or "press d" straight into the driver, and to look up components by object name the same way the driver does. That way scene and database behaviour can be played through and asserted on directly.

Right now the main loop reads a line and splits it on spaces into at most three non-empty words. It passes the first word (or "" when there is none) and the remaining words to a private Run(command, args). Find<T> is private as well. A test harness that wants to drive the game has to go through Console input, which is awkward and makes assertions between steps hard. The simplest route is to make Run accept the raw line and do the splitting itself. That way callers outside the class reuse exactly the same parsing, and I also make Run and Find public. Exposing a separate parse step would only duplicate what the loop already does.

The split moves inside Run, so the try block in the loop now also covers it. That is harmless, since the catch still only handles IndexOutOfRangeException and FormatException. In the default branch the unknown-command message now prints words[0]. That is fine, because an empty or whitespace-only line hits case "" first. Tests should check that a multi-word line like "type Name My Server" still keeps the text after the field name as one argument.